On the property form (help page HLP_TPredio), the notary field edtPredioNotaria, which holds the property number A146Predio, is rendered with a display picture that allows only a single digit. The input accepts four characters, but values with more than one digit do not display or format correctly. The field should show the full value, up to four digits, so users can see and edit multi-digit numbers reliably.

The notary field is rendered through gx_single_line_edit2. It already gets the raw value via StringUtil.NToC with length 4 and zero decimals, and the input length and size arguments are both 4. The formatted value passed alongside comes from StringUtil.Format with the picture "9", which covers one digit only. That mismatch is the bug: any value from 10 upward is formatted against a one-digit picture, so the displayed or formatted text probably gets truncated or mangled, even though the input allows four characters.

The fix is to use the picture "ZZZ9". That covers four positions, matching the NToC length and the input size. The leading Z positions suppress leading zeros, so small numbers show without padding and zero still shows as a single "0". I could widen the field to zero-padded "9999", but that would show leading zeros, which the LTrim'd NToC value does not. "ZZZ9" keeps the formatted text consistent with it. The onblur valid_integer handling and the rest of the call stay as they are.

Other pictures for A146Predio elsewhere in the form, such as grid or display-mode rendering, probably deserve a look for the same one-digit picture. Since nothing else changes with this, I'm only touching this call. A test should render the form with A146Predio at 0, 7, 42 and 9999, and check that the formatted value shows each number in full, with no leading zeros and no truncation.